Payloads read back from a DMX USB Pro device come out wrong: GetPacketData skips far more than the message header, so replies such as a standalone show read from an MK2 lose their leading bytes. A written show should read back byte-for-byte identical.

Right now GetPacketData starts the payload at a hard-coded offset of 15. It adds the length from GetMessageDataLength to that offset and clamps the end to the packet's length. A device reply only has a 4-byte header, though: start code, label and the two length bytes. Starting at 15 drops eleven real payload bytes. The end is then pushed past the real data and clamped, so the caller gets a shorter, shifted slice. The old comment calls this removing the header plus a leading STARTCODE, but that does not fit an offset of 15.

I will take the offset from the shared PacketDataStartPosition constant, not a local magic number, so the header size is defined in one place. The clamp stays the same. A packet shorter than the header still throws, and I will note that in the comment. The other callers that slice replies probably need a look too. The test should write a small MK2 show, read it back and check that the bytes are equal and that it deserializes to the same frame count.